Some screens call the corrugator planning system by the name VelbeNor, and the settings class only offers the DrCorr names for "is it available" and "does it manage trips." Those screens need the settings under their own names. They also need to know whether production booked into a deposit or deposit location waits suspended until the planning system confirms its pallets.

The settings class reads IsDrCorrAvailable from app settings, and it already has IsDrCorrManagingTrips, IsPalletStatusEnabled and PalletStatusProduceIsSuspended. It has no VelbeNor names. It also cannot answer whether a given place holds its production suspended. The VelbeNor names describe the same settings, so I make them plain aliases of the DrCorr properties. Reading new app-setting keys could let them drift out of step with the DrCorr ones.

For suspended production, two global switches must both be on: the pallet status interface is enabled, and it books production suspended. If either is off, the answer is false without touching the database. Otherwise the place must keep its stock by pallet. When a location id is given, that is decided by the location's parent deposit, through Deposit.IsUdcHandled. When it is not, the deposit itself decides. The method takes the database context from the caller rather than opening its own.

A test should pin down four cases: either switch off gives false; a location under a UDC deposit gives true; a location under a non-UDC deposit gives false even if the deposit id passed in is UDC-handled; and with no location, the deposit's flag decides.